The Planning module no longer builds against the updated shared client models. In the recurring-order speed editor, the days-of-week flags, quantity types and placement method no longer line up with what the core models expose. The names `DayOfWeek` and `DayOfWeekFlags` are also now ambiguous between the core models namespace and `Fenrario.Base.Temporal`. I want the speed editor to compile against the new models and keep behaving as it does today. It should still seed the days-of-week selector, validate that no load is left over, distribute cycle quantities, and place orders on routes.

Right now the speed editor treats every days-of-week value as `DayOfWeekFlags` and every `DayOfWeek` as a single type. Once the core models namespace has its own `DayOfWeekFlags`, and probably its own `DayOfWeek`, those bare names resolve ambiguously, because the file imports both the core models and `Fenrario.Base.Temporal`. I want the file's arithmetic (the bit counting through `BitArray` and the per-day loops) to stay on the Base temporal type, since that is what it already works in. So I alias `DayOfWeek` to `System.DayOfWeek` and `DayOfWeekFlags` to the Base type. I add a separate `CoreDayOfWeekFlags` alias for the places where I have to hand a value to the view model. The other Planning files are getting the same treatment through targeted using-aliases, so this stays consistent.

The boundary conversions are where this matters. `SelectedServicePattern.DaysOfWeekProperty` and `TimePeriodServicePattern.GetDayOfWeekFlags` now yield the core flag type. Wherever the result goes into a local Base-typed variable, I call the existing `ToBaseDayOfWeekFlags()`, which is already used when reading `DaysOfTheWeekViewModel.DaysOfWeek`. Going the other way, when I seed `DaysOfTheWeekViewModel.DaysOfWeek` from a Base value, I cast to `CoreDayOfWeekFlags`. That assumes the two enums share bit layouts. I'd rather confirm that than trust it, because a mismatch would silently select the wrong days. The direct assignment of `GetDayOfWeekFlags(...)` into `DaysOfWeek` needs no conversion now, since both sides are core-typed. For `previousDaysValue` I switch to `var` so the local simply follows whatever the property returns, and the later comparison is against the same type.

Quantities changed as well. `CycleQuantities.Size1..3` no longer assign implicitly into `Quantities`, whose `DistributeEvenly` path works in `double`, so I cast them explicitly. The remaining-load check used `EQ(0)`, which is probably a tolerance-based comparison suited to doubles. It isn't applicable to the new type, so I compare with `== 0`. If the sizes are now decimal, exact comparison is right. If any of them is still floating point, a tiny residue after rounding could fail validation where it passed before. The values are rounded with `RoundToPrec` on load, but I should still check what `RemainingQuantities` is computed from.

`RoutePlacementMethod` is no longer nullable, so I pass `nullablePlacementMethod.GetValueOrDefault()`. The edge case is when no placement method's name appears in the menu identifier. Previously that already reached the placement as the enum's default member, because `FirstOrDefault` over non-nullable `PlacementMethod` values never yields null. It still becomes the enum's default member, so I need to look at what `PlacementMethod`'s zero value means.

In the field loop I escape the loop variable as `@field`. That keeps it unambiguous as an ordinary identifier and changes nothing at runtime.

Tests should pin down three things. First, a round trip of day flags: seed from a time-period pattern, read back through `DaysOfTheWeekViewModel`, and get identical selected days. Second, load validation should pass when remaining quantities are exactly zero and fail when any size is left over. Third, the default placement method should be used when the identifier matches nothing.